The survey data page has names that hide what the code does. In the SFE (leaf surface) calculation, the factor of 2 applied to canopy height times row spacing is labelled as a "magic" multiplier, and a comment admits the code gives it no meaning. The bunch-weight plus and minus buttons call the base weight "vitigno" (variety) when it comes from the vineyard. Both make the page harder to check and maintain. The names and comments should say what each value is, so the formula can be reviewed against agronomy. Results must stay exactly the same.

RicalcolaSFE multiplies canopy height by row spacing and then by a constant named magicMultiplicatorSFE, which is 2. It stores that in a variable called magic, adds canopy width times row spacing, divides by mqPerHa, and then multiplies by the empty-space and training-form factors. The comment above it says plainly that the multiplier has no known meaning. Reading the formula, the 2 is the two lateral walls of the canopy. Height times spacing is the area of one side of the row, both sides count, and width times spacing adds the top. That is a standard way to estimate exposed leaf surface, so the factor is not magic at all.

I am going to rename the constant to latiParete and the intermediate to mqPareti, and rewrite the comment to say that both walls are counted and the top is added. I am keeping the constant as a named int rather than writing a bare 2 inline. A name says why the doubling happens, and a literal would bring back the same question the old comment raised. The worked example in the comment below (1.2, 0.8, 2, and so on) stays valid as it is, because the arithmetic does not change. The order of operations is the same, and so is the decimal times int promotion, so rounding cannot shift.

In the plus and minus handlers for the average bunch weight, vitignoValue holds Utils.ConvertBack of Luogo.Vigneto.PesoMedioGrappolo in grams. It is the vineyard's weight, not the variety's, so the name misleads anyone who goes looking for a variety lookup. I am renaming it to pesoMedioGrappoloVigneto in both handlers so the two mirrors stay identical. The cumulative VariazionePesoMedioGrappolo step of 0.05 and the write to TxtPesoMedioGrappoli.Text, which raises TextChanged, are left alone.

This is part of a wider cleanup of opaque local names across the Rilievo pages. The same kind of renames probably go into the sub-plot, entity and summary pages, and those pages also need checking so that nothing behaves differently. Local renames cannot affect callers, but I still need to check that no other local in either method already uses the new names. For tests, I would pin RicalcolaSFE for the sample inputs in the comment (height 1.2, width 0.5, spacing 0.8, factors 0.9 and 1, giving 0.0002088), plus a case with nonzero larger values. I would also pin the text produced by one plus press and one minus press from a known vineyard weight. The outputs should match the results from before the rename.